When a nonzero top margin is set for printing invoices (facturas) and delivery notes (remitos), the header and totals move down with it, but the item lines stay at a fixed 48 mm. The item grid then drifts out of line with the rest of the document. The item rows should shift with the top margin, just as the header and totals do.

Both PrintFacturaContent and PrintRemitoContent start the item rows at a constant posY of 48 mm. Each row is then offset by i times the font height truncated to whole millimetres. The header and totals add TopMargin, and the totals block starts at TopMargin + 115, so only the item grid ignores the margin. That is the whole cause: the base Y for lines is absolute while everything around it is relative to TopMargin. The fix is to compute posY as TopMargin plus 48 in both methods. I cast to int because the row arithmetic uses the truncated integer font height, which keeps the current row spacing exactly. Since it's no longer a compile-time value, the const becomes a local, and I update the comments to describe the new base.

The cast truncates a fractional TopMargin. That matches how the row offsets are already truncated, and it is probably acceptable. With TopMargin zero, output is unchanged. The unbounded row count that can run into the totals block and the repeated Count()/ElementAt on Remito.Lineas are separate issues I'm not touching. A test should print with a nonzero TopMargin and check that row 0 lands at TopMargin + 48 and row i at that base plus i times the truncated height, for both invoices and remitos.